A saved project records its blank type and material only by name and looks them up by name in the local catalogues. If the project is opened where the database lacks that blank type, the blank loses its type and material. Projects should carry the blank's type, material, geometry and colours so they open correctly on any installation.

Today the project writer stores the machine tool, fixture type, blank type and material by name. On load, each is resolved by a name lookup against the catalogues, with a helper like Material(name) searching MaterialSet. Moving a project to a machine whose catalogue lacks that blank type, or where the entry was deleted, leaves nothing to find. Rather than keep matching by name, I'll embed the blank's catalogue entries in a "catalog" element next to the blank. That covers the blank type, its material, geometry, top and bottom colours, and the blank's own material when it differs from the type's. I write them with CatalogXml.Embed forced on and restore the previous value afterwards. On load, the database's entry with the same ID wins, and the carried copy is used only as a fallback. The name-based Material lookup then has no use and goes away.

The test should save a project with a freshly created blank type, remove that type from the set, and then load. It should assert that the type name, the disc geometry type, the height of 16 and the material name "PMMA" all come back.